The test host that builds the beacon scene does not create a beacon camera. Beacon control code finds that camera by its name at runtime, so the lookup fails when the scene is hosted. The host should create a camera under the expected name so the beacon page works end to end.

The host builds the beacon scene by adding a BeaconScenePage together with a BeaconController and wiring the page's beaconController field. It then uses Ref to attach the named camera objects cameraSystem and cameraSystemAR, each created under the r prefix with a Camera component. No object is created for the beacon camera. My understanding is that BeaconControl finds it by name rather than through a serialized field, so I have no field to wire with Ref. The simplest fix is to add an object named r + "BeaconCamera" with a Camera component before the other cameras. A comment will note why it exists even though nothing references it.

I should still confirm the exact name BeaconControl searches for. I also need to check whether it matches the full name with the prefix or only part of it. A test should load the beacon scene through the host and assert that the camera lookup resolves to a non-null Camera.